Two menu flows misbehave after their first use. The level-select interstitial should appear on every visit, not just the first. Buying "everything" again after ads are already removed should still return the player to level select instead of tripping over a banner that is already gone.

Today the level-select test only loads the screen once. It checks that the main image lands, that "shop" becomes interactable, and that InterstitialAd.ShowCalls is 1. Nothing covers leaving and coming back, so a flag that shows the interstitial only once could slip through unnoticed. I'll extend the same test. It presses escape, waits, taps play again, then asserts that InterstitialAd.Displayed reaches 2. I check Displayed rather than ShowCalls because the ad must actually appear on each visit, not merely be requested.

The shop test already confirms that after the full purchase Advertisement.GameId is null, Chartboost gets no cache calls, and button3 stays interactable. The gap is a second purchase. The purchase handler probably tries to hide a banner that no longer exists and never reaches the scene load. I'll re-arm IAP.PayForTests(true), tap button3 and "buy all", then assert that "Scene 1 loaded" has now been counted twice. Play.NoErrors then guards against a null banner being touched.